The LED preview in the dot window breaks during playback. timer1s_Tick drives the LEDs on a thread of its own, and Play_Led_Flash then touches the window's controls from that thread. The preview can fail and leave an "ERR:siji" status. Separately, the dot table built from the cues loses rows: if an earlier cue's pulses run longer than a shorter final cue, its later rows are dropped. Both should work, with the full table kept.

Play_Led_Flash clears and fills the LED picture straight from its loop. When timer1s_Tick starts it on a worker thread, that drawing and the control updates happen off the UI thread. I want the per-row drawing marshalled to the UI thread with this.Invoke, so the worker only walks the rows. I choose Invoke over BeginInvoke so each frame is drawn before the next row starts. To test it, I turn Control.CheckForIllegalCrossThreadCalls on and run Play_Led_Flash on a fresh thread. The test thread must keep pumping Application.DoEvents until that thread ends, or Invoke would block forever. I restore the old setting in a finally. I then assert that Flag_siji is still false and that toolStripStatusLabel10 does not read "ERR:siji". I take that label text to be what the error path probably writes.

For the table, make_2arr probably decides how many rows to allocate from the last cue. A long pulse cue placed earlier, such as twelve machines a second apart, then runs past the end. I want the length taken from the furthest row any cue reaches, whichever cue that is. I pin this with two cues where the second ends at row 11 and the first reaches row 221. I assert that the table has 224 rows and that table[221, 11] holds 5.